The accessible journal code is hard to follow because several names say something other than what they hold. The field that remembers the last journal tab is called as if it stored a page. It also breaks the file's `m_` convention for fields. Counts of reward items are named as if they counted reward tracks. Lists of achievements are called "old" even when they hold the most recent ones. A loop variable holding a subcategory is named as a category. I want these names to match their contents, with behaviour left exactly as it is, so that later work on the journal is less error-prone.

The class tracks the previously selected journal tab in a field called `prevPage`. It compares that field against `data.TabIndex` in `OnTabChanged` and then assigns `data.TabIndex` to it. The field holds a tab index, not a page. Every other field nearby uses the `m_` prefix, such as `m_curState`, `m_JournalWidget`, `m_currentCategory` and `m_currentSubcategory`, so this one also looks like a local at first glance. I'll rename it to `m_prevTabIndex`. That makes it read as a field and says what it stores. The comparison and assignment stay exactly as they are, because this is a naming cleanup and not a change to how tab switches are handled.

In the unclaimed-rewards counting, `freeRewardTracks` and `paidRewardTracks` are set from `RewardItems?.Count ?? 0`. They count reward items on a single level, not tracks. Calling them tracks suggests the wrong unit, especially in code that is already about the reward track. I'll name them `freeRewardItemCount` and `paidRewardItemCount`. The `> 0` checks and the `HasClaimedRewardTrackReward` calls stay as they are.

The achievement-reading methods build a `DataModelList<AchievementDataModel>` called `oldList` in two places. The first is the list of the most recent achievements, the five taken just above it. There "old" says the opposite of what the list holds, so `recentAchievements` fits. In `ReadAchievementSubcategory` the list gathers every achievement across the subcategory's sections, so plain `achievements` is accurate. I'm not merging the lists or changing how they are built, for example by using the already-built `achievementList` directly. That would change more than a rename. The copy loops stay as they are, and the lists are still passed to `ReadAchievementList` with the same back-navigation callbacks.

In `ReadAchievementCategory`, the loop variable `cat` holds an `AchievementSubcategoryDataModel` and is captured by the lambda that opens the subcategory. I'll call it `subCat`. The variable must stay declared inside the loop body so that each menu option's closure captures its own subcategory. Capturing `subCats[i]` directly, or hoisting the variable out of the loop, would make every option refer to the same variable. The formatting arguments still index `subCats[i]`, and I'll leave those alone.

Because only identifiers change, the main risks are a missed reference and a name collision. I still need to search the file for any other use of `prevPage`. Nothing else in the project should touch it, since it is a private field. I also need to confirm that `achievements`, `recentAchievements` and `subCat` don't shadow a field or another local in their methods. Shadowing could compile quietly and read the wrong thing. The rename stays within this file.

For verification, the build must succeed, and behaviour should be identical. Switching journal tabs should still log and route the same way. The unclaimed-reward count should match for free and paid rewards, whether premium is locked or unlocked. Reading recent achievements and drilling into a category and subcategory should announce the same items. Going back from a subcategory should return to its category, and choosing each subcategory option should open that particular subcategory, not the last one in the list.